Nothing in the test suite checks the status detail panel or double-click behaviour in the main window. A UI regression test should confirm three things. Selecting a toot fills the detail panel with that status. Double-clicking the toot opens its URL. Switching to tab index 3 still owner-draws the toot text box. These paths break silently today.

The UI tests already drive the real main window against a stub server. There are helpers for signing in, posting a toot, selecting list items, fetching named controls and calling private handlers like the drag-drop one. There is no coverage for what happens after a toot is selected. I want one test that signs in alice, posts "look at me", and selects it in the first tab. It then checks that the control named recInfo, a ControlStatusView, reports the toot's url through Status.url. Next it calls lvwToots_DoubleClick on that tab with the list as sender and asserts that App.Opened() returns the same url. That way the test sees the open request without launching a browser.

The last part covers redrawing. I hook OwnerDraw on the txtToot TextBoxEx with a counter, set tabCtrl.SelectedIndex to 3 and pump messages for 300. Then I assert the counter is above zero, so switching tabs still paints the compose box. No production code needs to change. I should check that the Opened helper records the last opened url as I expect.